Exporting config settings silently drops any table that fails to read or write: the export still succeeds, and the archive is just missing that table's file. Users get an incomplete backup with no warning. A failing table should make the export fail visibly.

Right now the loop over each table's names wraps the whole body in a try with an empty catch. That body covers GetTablePath, creating the data store, CreateUserTableFormat, ReadDBDataSet and GetXmlFile. Any exception, including a failed write into targetDir, is swallowed, and the loop moves on. The only intentional skip is a null table path. That skip has its own continue, so it doesn't need the catch. I'll drop the try/catch entirely rather than log and carry on, because a partial export that looks successful is the real harm. Exceptions then reach the service layer, which probably turns them into a fault for the client. I still need to check how the service wraps them.

In the test, I can force a write failure by creating a directory where ScheduleLog_X.xml would be written in the temp files path. I build that path from Gaia.AbsPath and Biz.TempFiles.Path. The test asserts that ExportConfigSettings throws System.ServiceModel.FaultException, then removes the directory in a finally block so later assertions still run. I delete any existing file first so CreateDirectory works.